Filtering NFS-e by registration status is unreliable. Asking for status "G" can also return notes whose status merely contains "G", such as those whose batch has already been generated. The search should return only notes whose status is exactly the one requested.

Right now NfsePesquisa.GetFilter builds the StatusRegistro condition as LIKE '%value%', which is a substring match. Status codes are short strings, so one code can sit inside another. Searching for "G" then also matches records in other states, such as NfseStatusRegistro.LoteGerado, depending on how that value is stored. UnidadeOrganizacionalId already uses LIKE '{0}' with no wildcards, which amounts to equality once the value has gone through FilterParser.Parse. Dropping the percent signs on StatusRegistro follows that same existing pattern, is the smallest fix, and keeps the quoting and escaping in FilterParser.Parse.

The test I am adding pins this down. It saves two notes for the same emissor: one left in the default generated state and one marked LoteGerado. It then filters by the unit plus status "G" and expects exactly the generated note back from NfseViewListInfo.Get. The test assumes the default status is stored as "G". Other places that pass a status fragment to this filter and count on the substring match probably still need a look.